The list view wrapper has three bugs that scripts run into. First, setting the text of a first-column cell wipes that row's item data, so later reads of the data return nothing useful. Second, inserting a column at an index that is already used fails because the name it gets is a duplicate. Third, inserting a row reports the index of the last row rather than the row that was actually inserted, which is wrong for any insert that is not an append. All three should behave as callers expect: text changes keep item data, repeated column inserts succeed, and row inserts return the inserted row's index.

Item data is attached to the cell object itself through Properties.SetObjectData, and SetItem replaces that cell. The comment on SetItemData already admits that replacing a cell through SetItem loses the data. Two paths set cell text: the one that checks nRow against nRows and nColumn against nColumns, and the else-branch further down. Both call SetItem directly, so any column-0 text update silently drops the row's data. The fix is for callers to read the data with GetItemData before SetItem and write it back with SetItemData afterwards, only when nColumn is 0. The insert-row path already uses this pattern. I'd rather not change SetItem itself, because other code probably calls it on fresh rows where there is nothing to keep. The comment on SetItemData should then say that callers restore the data.

For column insertion, nCol.ToString() becomes both the header name and the DataTable column name, and a second insert at the same index throws on the duplicate. I keep the index as the preferred name. If that name is taken, I probe upward from Columns.Count until Columns.Contains says the name is free. The header and the table column must get the same chosen name so they stay matched. The returned value stays the new column count.

The row insert currently reports m_ListView.RowCount - 1 with a comment saying that is deliberate. That is only correct for appends. nRow has already been clamped at that point, so reporting nRow gives the inserted row's index in every case, and still gives the same number for appends. The stale comment gets reworded. The existing guard that leaves an already-set error result alone stays.

Tests should cover these cases. Set column-0 text on a row that has item data and confirm the data survives, through both set-text paths. Setting a non-zero column should still work. Insert two columns at index 0 and check that both succeed and that the returned count rises each time. Insert a row in the middle and at an out-of-range index, and check that the returned index is the clamped insert position.